The tutorial code, along with several other parts of the codebase, is littered with casts that do nothing: `as Scene` on `D.selfScene`, a `(long)` on the step number passed to analytics logging, and similar ones elsewhere. They add noise and suggest conversions that are not happening. Remove the needless casts without changing behaviour.

In the tutorial coroutine I read `D.selfScene as Scene` and then null-check the result with `!scene`. The companion test now reads `D.selfScene.sceneRes` directly, which implies `D.selfScene` is already typed as `Scene`. If so, the `as` does nothing and the null-check behaves the same without it. The `(long)currentStep.currentNumber` passed to `AnalyticsManager.instance.LogEvent` is the same kind of cast, on the assumption that `currentNumber` is already the parameter's type or converts to it implicitly. I still need to confirm both declarations and the `LogEvent` overloads, because dropping a cast must not make the call resolve to a different overload.

This is part of a wider sweep that takes the same kind of casts out of several other files: `(object)`, `(IValueContainerBase)`, `(ulong)` and `as SceneRes`. I'm only removing, not replacing with helpers. No new test is needed. Existing tutorial tests, including the skip path and the scene lookup, should still pass, and the project should compile with no new overload ambiguities.